The prayer timeout in PrayScript never finishes when the game runs faster than 60 fps, so the player stays locked in the timed-out state. The timer should count up at the same real-time rate at any frame rate, reaching its threshold after roughly four seconds.

While myPrayerTimeOut is 1, Update adds 60 * Time.deltaTime to myTimer and casts the sum back to int because the field is declared int. At 60 fps the increment is about 1. Above 60 fps it is below 1 and truncates to 0, so myTimer never reaches 250 and the timeout never ends. Below 60 fps it also loses the fractional part each frame, so the wait runs longer than intended. The fix is to declare myTimer as a float and drop the cast, so the accumulated fraction carries between frames. The >= 250 comparison still works against a float.

I considered counting frames instead, but that ties the delay to frame rate, which is the opposite of what is wanted. Any other code that reads, resets or assigns myTimer as an int still needs a look. Values serialized in the inspector probably convert without trouble. A test should run Update at 120 fps and at 30 fps and check that the 250 threshold is crossed after about four seconds of simulated time in both cases.